The test that checks an offer is not granted when the player has too few diamonds (or it costs cash) fakes the "offer kept from an earlier run" by writing a hand-built offer straight into storage. It should instead reach that kept offer the way a player does, so the test covers the real save-and-reload path.

Today `OfferWithTooFewDiamondsOrForCashIsNotGranted` calls `SaveTimeOffer`, which builds a `DDNAOffer` by hand with the event decision point, an end date one hour ahead and a blank 400x600 texture, then hands it to `GameUtils.SaveOffer` under "TimeOffer". The test then sets up the player and taps the offer button. This skips how an offer actually gets kept: the campaign delivering it, the game showing it after the mission board, and the next boot loading it back. If any of those steps breaks, this test still passes, and the made-up fields may not match what a real campaign produces.

I plan to drive the real flow with the scene helpers: set up the player with `Player(500)` first, run `Campaign` with the same offer string, go through `OfferAfterMissionBoard`, then `Restart` so the next run loads the saved offer. I still need to confirm those helpers behave that way. `SaveTimeOffer` then has no caller here, so I'll drop it, after checking nothing else depends on it. The rest of the test stays as it is. It records the diamond count, taps the offer button, presses buy and checks that nothing is granted. That now also proves the kept offer survives a restart and opens from the offer button.